The verification station's startup registers each area (ContextMenu, BatchEditor, BatchEditorNew, DocumentEditor, BatchLayout), but not the precompiled Razor view engines of the main assembly or those areas. As a result, their compiled pages may not be found when requested. Those engines should be registered in the same startup path as the areas. The per-request tech-writer mode check should also build and behave as before.

Startup currently calls AppStart.Start() for the five area assemblies, then resolves StationType from the container for area and route registration. Nothing here starts a RazorGeneratorMvcStart, so the precompiled view engines depend on being activated elsewhere. As I read it, those engines read the request when they start, and the host only gives the request to the start that the first request triggers. That means their registration belongs in this method. I will call RazorGeneratorMvcStart.Start() for the main assembly and for each of the five areas, right after the area AppStart calls and before StationType is resolved. I keep the order the same as the AppStart calls so the two lists are easy to compare. I still need to check whether any pre-application-start attribute also activates these classes, because that would register the engines twice and duplicate view-engine entries.

In the request-language handler, langInfo.IsTechWriterMode() is written as an extension call. That form probably no longer resolves, so I will call LanguagesTools.IsTechWriterMode(langInfo) directly. The condition stays the same: the config must allow tech-writer mode and the language must ask for it. A test should render one precompiled view from each area and from the main assembly. It should also check that TechWriterModeActive is false whenever config.TechWriterMode is false.